Scanning for receivers only opens communication on one local address, either the passed IP or the fixed address required for Raptor, so receivers reachable through other interfaces are missed. The scan should reach out from each local address in turn, and a passed IP should narrow the result to the receiver at that address.

Today StartDetectionOfReceivers stores the scan settings and then, if `_communicationService` exists and is not started, starts it on `ipAddress ?? IPAddress.Parse(_requiredIpAddressForRaptor)`. This happens synchronously, before the detection task runs. If the start fails, it only logs a warning and the scan goes ahead anyway. So the link is bound to a single local address chosen up front. The `ipAddress` parameter is also overloaded: it acts as a local bind address here, while `_scanSettings.IpAddress` carries it on to the scan. I want that parameter to mean only the receiver to keep. Opening the link belongs with the discovery broadcast inside the task, going through each local address in turn.

So I drop the early start block completely instead of patching which address it picks. Keeping it would still pin the service to one interface before discovery can choose. I update the summary to state both rules. I still need to check that the detection path really starts the service per local address. A failure on one address should not end the scan, and an already-started service or a null service has to be handled there. A test should pin three things. StartDetectionOfReceivers returns without touching the network. With a given address, only that receiver remains. Receivers behind a second local address are found.